The log level enum, WtLogLevel, is referenced under several naming styles across the codebase. This clock-communication code uses FATAL, TRACE1 and MEDIUM. Other parts use eDiagnostic, eInformation, eCritical, _debug, _info, _error, LOG_ERROR and LOG_NORMAL. It is hard to tell which names mean the same severity, and easy to pick the wrong one.

Every caller should use one consistent set of severity names: Trace, Debug, Info, Error and Fatal. This file should be brought in line with that set. What gets logged, and at what relative severity, should not change.

This file logs a lot. Every catch block sends the exception text to the local Log helper or to PelmeviaLogger.Log at WtLogLevel.FATAL. The step-by-step progress messages in DownloadClock, the clock-processing loop, DetermineClockType and both GetPunchesFromClock variants go out at WtLogLevel.TRACE1. EnableClockPolling reports the new polling state at WtLogLevel.MEDIUM. None of these three names matches the style used elsewhere. The startup code in other projects writes eInformation and eDiagnostic, the job tracking app writes _info and _debug, and the clock setup code writes LOG_NORMAL and LOG_ERROR. It is one enum read through many vocabularies, and a reader cannot tell whether MEDIUM and eInformation are the same level.

The project is settling on Trace, Debug, Info, Error and Fatal, and the other files are being moved to those names in the same pass. In this file the mapping is direct. FATAL becomes Fatal, since every use is an unexpected exception. TRACE1 becomes Trace, since these are fine-grained progress breadcrumbs such as the numbered "....101" and "loop.." lines. MEDIUM becomes Info, since the polling toggle is an ordinary operational event. No call here needs Debug or Error.

I could keep the old members as aliases, perhaps marked obsolete, so callers migrate slowly. That keeps several spellings of one severity alive, which is the confusion this work is meant to remove. Since the other files are being converted at the same time, a straight rename at each call site is cleaner. Message text, call targets and control flow stay exactly as they are. This is not the moment to touch the odd patterns I pass, such as the differing handling of the DeletePunchesFromClock result between the two download paths, or the catch that rolls back only on a generic exception. Those are separate concerns, and mixing them in would hide a behavioural change inside a naming change.

The main risk is the numeric values behind the names. Elsewhere, PelmeviaLogger.LogLevel is set by casting the enum to int, so filtering is probably a numeric comparison. I still need to check the enum definition. If Trace does not sit at the same value, or the same place in the ordering, as TRACE1 did, and the same for Fatal versus FATAL and Info versus MEDIUM, then messages from this server could start appearing or disappearing at a configured level. Any stored numeric log level, in the registry or in config, depends on the same ordering. Another file sets the level to Trace where it used eDiagnostic, and its comment still says diagnostic, which suggests Trace is meant as the most verbose level. I should confirm that rather than assume it.

Beyond this file, every remaining reference to the old member names has to go, including any in projects not yet touched. A search for FATAL, TRACE1, MEDIUM, the e-prefixed, underscore-prefixed and LOG_-prefixed forms should come back empty. If the enum ever goes through serialization or remoting between the client and the time server, the wire format also needs a look.

For testing, the build itself catches missed renames once the old members are gone. The behaviour worth pinning down is filtering. With the logger set to each level, a Trace message is written only at the most verbose setting, and a Fatal message is always written. A short test of that ordering, plus the integer values behind each new name, would catch an accidental reordering.